The test ride bot always swerves to the right when it does its periodic "crazy" move, and it can fire nitro an unlimited number of times. Both make the bot look predictable and unfair. It should sometimes swerve left as well, and its nitro use should be capped by the nitro it has.

In the coroutine that triggers erratic behaviour, after waiting `nextActionDelay` the bot always sets `_crazyRight`. So the swerve only ever goes one way. A `difficultRandom` value is already in use nearby, so I'll branch on its sign: below zero sets `_crazyLeft`, otherwise `_crazyRight`. I'm assuming `difficultRandom` can be negative and that `_crazyLeft` is already handled wherever `_crazyRight` is read. Both need a quick look, or the left branch will never fire or will do nothing.

In the input update, nitro fires whenever `waitNitroTimeLeft` drops below zero, with nothing limiting it. I'll also require `_nitroLeft > 0` and decrement it each time that timed path fires. The `_needNitro` path stays unlimited, because it is a forced request. I still need to check where `_nitroLeft` is initialised or refilled. A test should confirm that timed nitro stops once the count reaches zero.